The assay design GUI no longer builds against the current sequence framework library, because the enumeration values it uses for sequence notations and primer region display states are not found there any more. This screen needs to build and behave exactly as before. Switching between Edit and Analysis modes must still convert the selection between the raw typed text and the preferred-allele view without shifting it. Setting the reverse PCR region must still force the PCR regions into view. Without this, the designer cannot be built or shipped.

This file switches the sequence editor between two notations. Entering Edit mode maps the selection start and end from the preferred notation to the representation notation with PositionMapper. It works out the length from the mapped end, because one preferred token can span several representation characters, and then sets the editor's Notation and text. Leaving Edit mode maps the other way. Separately, once the reverse PCR region is set, the code sets primerView.PrimerRegionState to ForwardAndReversePCR, marks assay.PCRRegionsChecked, and refreshes the menu. None of this logic is wrong. The only problem is that the referenced names, SequenceOutputNotation.Preferred and Representation, and PrimerRegionState.ForwardAndReversePCR, probably no longer exist in the library this project now builds against.

The fix is to use the library's current names and leave the logic alone. Preferred probably corresponds to PreferredAllele and Representation to AsTyped. The typed text is what Edit mode shows, so AsTyped fits there. Forcing the regions visible probably maps to ForcedVisible. I will not touch the start and length arithmetic, the suppressed-selection-event bracket, or the unguarded negative values in Analysis mode. A mechanical rename keeps the behaviour the same. Reworking the mapping at the same time would mix two concerns.

The main risk is swapping the direction of a mapping. Every PositionMapper call must keep its from and to order. Going into Edit mode it maps PreferredAllele to AsTyped, and coming out it maps AsTyped to PreferredAllele. The Notation assignments must agree with those directions, or selections will drift by the width of multi-character tokens. I should also confirm that ForcedVisible really means "always show both PCR regions" and is not some other display mode. That needs a look at the library's documentation.

Other files in the project use the same enumerations, along with the renamed AssayType and PrimerType members, so they need the same treatment. Any other lingering references still need a search. A test should select a span that crosses a multi-character token, switch to Edit mode and back, and check that the same bases stay selected with the same length. It should also check that setting the reverse PCR region leaves the regions visible and the menu item checked.